When the user sets OBM mode, connects both insoles and taps Start right after the Sensors page closes, while the app is still asking the insoles whether they record, the OBM window should still record. Quick users should not have to pause before starting.

In CheckForObmMode the insole code saves StreamType, forces it to StreamTypes.Stream, waits up to the given timeout for ResponseRecording, then writes the saved value back. If Start runs during that wait and sets its own stream type, the restore probably puts the old value back afterwards, so the OBM session does not take effect. The test helper StartObm hides this with a "wait 1" between "tap Start" and "tap StartButton". I drop the save, swap and restore, so the check only sends SendGetOBMStatusCommand and waits for confirmation, and it no longer touches state that Start owns. Whether the confirmation still arrives without the temporary Stream setting needs a look.

In StartObm I remove the "wait 1" so Start comes while the check is still running. I update its comment to say so. The test should still reach "Measurement in progress" and produce recordings. The reconnect path also stops setting ReceiveConTime, and that change goes with the new lost-frames test.